The value converters in Infragistics.Prototypes.Extensions write their signatures with a bare `Type`. Once another `Type` is visible in this namespace, that name is ambiguous and the converters stop compiling. They should always mean `System.Type` and keep working as IValueConverter implementations.

VisibilityConverter's Convert and ConvertBack take `Type targetType`, and the name resolves through `using System`. The same bare `Type` appears in the other converters in this namespace, and also in a `key as Type` cast in a map converter and in a `Type` parameter and a `Type.GetTypeCode` call in a parse helper. If a different `Type` probably becomes reachable from Infragistics.Prototypes.Extensions, every one of these either resolves to the wrong symbol or is ambiguous. The IValueConverter interface then no longer matches, or the build fails outright.

I could add a `using Type = System.Type;` alias to each file. Writing `System.Type` inline is more explicit, though, and a file cannot lose it. I'll apply it everywhere a bare `Type` appears, including the new converters, so the problem does not return. Behaviour must not change: VisibilityConverter still collapses on null, and its ConvertBack still returns null. A build that compiles every converter next to the conflicting name is the real test, together with the existing converter tests.